Install-event listeners cannot safely register or unregister themselves from inside their own OnInstallEvent callback, because the listener collection throws when it changes during notification. Listeners also can be added or removed from other threads while events are being delivered. Listener changes made during a callback should simply take effect for later events, without exceptions or corrupted state.

Right now AddListener and RemoveListener touch listListener with no synchronization; the comment even says the list is not locked. The event dispatch path then enumerates listListener directly with foreach and calls each listener's OnInstallEvent on whatever thread delivers the callback. If a listener adds or removes a listener from within that callback, List<T> detects the modification and throws. If another thread calls AddListener or RemoveListener while dispatch is running, the same enumeration failure or worse can occur.

I'll lock on listListener itself in AddListener, RemoveListener and while reading it for dispatch. In the dispatch path I'll take a snapshot copy under the lock and iterate the copy outside it. Holding the lock across the callbacks would block other threads while listeners run. It could also deadlock if a listener waits on another thread that needs the lock. The lock is reentrant, so same-thread re-entry would work, but I would still be mutating the list being enumerated. With the snapshot, a listener removed mid-dispatch may still receive the current event; added ones only see later events. Duplicates stay allowed and are notified twice. A test should register a listener that removes itself (and one that adds another) during OnInstallEvent and assert no exception, plus correct delivery on the next event.